The shop hands out a partial ammo top-up for free when the player can't afford it. If a gun or cannon is below its clip capacity, the "fill to capacity" purchase goes through even when the player's spendable coins, their balance minus the reserved random-coin amount, don't cover the missing rounds. The top-up should be refused in that case and the player's ammo and coins left untouched. Separately, when the weapon track tiles refresh, every Gun, Canon, Exploision and Defense tile gets the unlocked sprite, including weapons still at level 0. Locked weapons should keep looking locked.

Function_BuyAmmo has two branches that top a weapon up to capacity when it is short of a full clip. One tests `_SoBangDanToiDa != _SoDanhienCo` and is priced from `_giaTien`. The other tests `_SoBangDanToiDa > _SoDanhienCo` and is priced from `_giaBangDan`. Both play `_soundBuyAmmo`, work out `_soDanCanThem` and go straight into the purchase. Neither checks whether the player can pay. So a player with almost nothing spendable still gets the missing rounds, and their coin balance probably goes below the reserved floor or negative.

The fix is to make affordability part of each branch's condition. Spendable money is `Shop_MainCode._CoinOfUser - GoogleAdmobMainCode._intRamdomCoin`. The cost of the top-up is the missing rounds times the branch's price, divided by `_SoDanToiDaDuocThem`, so each branch uses its own price variable. I'm putting the check in the `else if` rather than inside the body. That way an unaffordable top-up skips the branch entirely, with no buy sound and no ammo or coin changes. It also means the request can fall through to whatever follows, which is probably the no-bullet or no-money handling the earlier branches already reach. I still need to confirm the trailing branch does something sensible.

The C# expression evaluates left to right in integers: the missing count times the price, then divided by `_SoDanToiDaDuocThem`. This threshold has to match what each branch actually deducts, or a player could pass the check and still be overcharged. I need to compare it against the existing charge in each body. The comparison is `>=`, so a player with exactly enough is served.

The sprite problem is in the refresh loops for the four track categories. Each loop disables the tile's Animator, sets its color to white and then always assigns `_SpriteUnlocked`. I'll guard only the sprite assignment on `LevelSung_i` being above zero in the matching dictionary (`Dic_Weapon_Gun`, `Dic_Weapon_Canon`, `Dic_Weapon_Exploision`, `Dic_Weapon_Defense`). The tile name uses `i+1` and the dictionary key uses `i`, as elsewhere in these loops. The color and Animator changes stay as they are. The parse runs inside the existing try, so a missing key or non-numeric level still ends in the catch, after color and Animator have already been set. I'm not adding separate handling for that.

Tests should pin the money rule with concrete numbers. A gun at 90 rounds that needs 6 at 5 each must not be topped up when only 20 is spendable, and the count must stay "90". A cannon at 45 that needs 5 at 10 each must also be refused at 20 spendable, with the balance unchanged. After 30 more coins, the same cannon purchase should bring it to "50" and leave the balance exactly at `_intRamdomCoin`, which confirms the charge matches the threshold. A locked tile should keep its locked sprite after a refresh.

The existing shop test navigates across tiles after unlocking Tracy. Since tile refresh behaviour changes, and the new steps already move once to the right, that later navigation step probably needs adjusting so the test still lands on the intended Exploision tile.